Several UI test classes each keep a private copy of the helper that finds a main-menu item by its top-level and submenu captions, and some also copy a cell-value reader and a range-select helper. These copies have drifted apart and fail in different ways. The test files should share one version of each helper so the menu lookup behaves the same everywhere and the files are easier to maintain.

HelpAboutTests finds the first MenuStrip among the form's controls. FindScriptHtmlTests goes through x.MainMenuStrip with First. EditingTests and FileTests loop over MainMenuStrip and throw an ArgumentException naming the missing item. So a bad caption gives an InvalidOperationException from First in some files and an ArgumentException in others, and HelpAboutTests depends on the strip being a direct child control. The V cell reader and Select are also repeated. I'll put Menu, V and probably Select on the shared Ui class next to Start, Modal, Get and Grid. Every call site then uses Ui.Menu, or Ui.V in place of V. Select callers elsewhere will need to move too.

I'll use the loop-and-throw form, because its error names the caption that wasn't found. Going through MainMenuStrip rather than the first MenuStrip in Controls means checking that XSheet sets MainMenuStrip, which the three files already relying on it suggest. Other test files may still have their own copies, so I need to search for them. Nothing new needs a test. The existing Help, Find, Undo/Redo, File New and File Open tests are the check that the shared lookup still resolves the same items.